The alarm log gives the wrong acknowledgement history when an alarm has been acknowledged more than once. The alarm that follows it in the list can show another alarm's acknowledgements instead of its own. The log entry's data set id also comes from the looked-up data set, so a log row whose data set is missing from the lookup can fail even though the id is in the row. Operators rely on this history to see who acknowledged what. The log, the date-less report count and the warning status on data points should all be covered by an end-to-end test.

Today the loop that reads acknowledgements starts a new `AlarmAckHistory` each time the alarm log id changes and adds an `AlarmAck` for every row. It also calls `ackHistories.Add(ackHistory)` on every row. So an alarm with three acknowledgements appears three times in the list, always as the same object. The existing comment says the merge in `GetAlarmEntries` removes only one entry per alarm. The leftover duplicates stay in the list, and probably get paired with the next alarm in the output, which then shows the previous alarm's acknowledgements.

I could make the merge in `GetAlarmEntries` tolerate duplicates. That would only hide the bad list the reader builds. The simpler fix is at the source: add the history to the list only at the moment a new one is created, inside the id-change branch. Each alarm then has exactly one history, which is what the merge already expects. Rows for the same alarm keep arriving one after another, so the `AlarmLogEntryID` comparison stays correct.

The data set lookup in the log entry has a related flaw. It reads `dataSet.DataSetID` even though the next property guards `dataSet == null` for `Source`. I'll read `DataSetId` straight from column 4 with `reader.GetInt32(4)`, so only `Source` depends on the lookup entry, and I'll update the comment to say that. The lookup by indexer itself still needs a look to see whether it throws or returns null on a missing key.

Edge cases for the history fix are an alarm with no acknowledgements, an alarm with exactly one, and two consecutive alarms where the first has several. The last case is the one that currently goes wrong. For the test I'll register a `ConfigInstrument` with id 51 so the data set resolves. I'll seed one temperature data set with a point, an older alarm log entry with one acknowledgement ("first"), and a newer entry with two. Each acknowledgement is inserted into `alarm_log_ack` through the fixture's SQL helper. The test logs in and calls `GetAlarmLog` over an hour window. It asserts three things: the ids come back newest first, the newer alarm has two acknowledgements, and the older one has exactly one, with message "first".

The same test also covers two neighbouring behaviours I don't want to regress. `GetAlarmReportCount` called with locations but no dates should count over the whole range and return 1 for this setup. After the data set's status is set to `AlarmStatusID.Warning` through `AlarmServices.DataSetStatuses`, `GetDataPoints` should report `LorledorAlarmStatusID.Warning` as the status id and `alarms` as true. If either of these fails, the date defaulting or the status mapping behind those requests needs its own look.